In the VIP level welfare item, the card reward code stores the spawned card control in a variable called `temp`. The name says nothing about what it holds, so the method is harder to read. I want the card-reward code to read clearly, with no change in behaviour. The same naming cleanup is happening in other card-spawning UI classes.

The method finds the `RightTran/CardReward` grid and adds a `RewardCardObj` child. It initialises that child's `CardTemplateControl` from the pet data for `id` at scale 0.85, then repositions the grid. It attaches a `UIBindData` carrying `id` and adds `_Preview` to the click listener with `+=`. The initialisation, the binding and the click-listener steps go through a local named `temp`, which hides the fact that it is the reward card. I am renaming it to `card`, which fits how the panels changing alongside it now name their card objects.

This is a pure rename, so nothing else about the method changes. It still adds a duplicate card when called repeatedly with the same id, and it still keeps any existing click listener by using `+=`. The existing comments describe both of those, and they stay accurate. The local does not escape the method, so no other code has to change. A test only needs to confirm that one call still produces one card bound to `id` that opens the preview on click.